Three settings setters misbehave. Saving the Azure authentication token fails on a machine where the Citavi 7 registry key under the current user does not exist yet. When a database server connection string should be stored without its password, the encrypted value keeps the old string and goes out of step with the plain one. Setting the update channel can save nothing, or save it again needlessly, because the check compares against a stale value. All three should persist reliably.

The AzureAuthenticationToken setter opens the key with Registry.CurrentUser.OpenSubKey(..., true). That returns null when the key is missing, so on a fresh profile SetValue throws. CreateSubKey opens the key if it exists and creates it if not, so switching to it fixes first-run writes without a separate existence check. In the DB server connection string setter, the encrypted value is written only when passwordHandling is not DoNotIncludePassword. For impersonated connections, or SQL logins when AdminSettings.DisableDbServerKnownProjectsPassword is set, the stale encrypted string survives while the plain field holds the new one. That is probably worse than just dropping the password, because an old password can linger. The fix is to always write scsb.ToString(true, passwordHandling) and update the comment to match.

The UpdateChannel setter compares value against _updateChannel, but only the getter fills that field. Setting a channel twice without a read in between writes both times. Worse, setting it back to the value the getter last returned gets skipped even when a different value was saved in the meantime. Assigning _updateChannel before SetValue keeps the comparison current. Tests should cover three things: the token saves when the key is absent; the encrypted string changes to a password-free form under DoNotIncludePassword; and alternating channel sets with no reads in between each persist.